On Mono, XML validation against the NFS-e schema never happens: documents that break the XSD, such as a request without its Cnpj, are accepted as valid. Validation should reject them on Mono as on .NET, and external references in the document must still never be fetched.

Right now the validating reader's XmlResolver is set to null so that nothing external in the incoming document gets fetched. On Mono, a null resolver also makes the validator skip the schema from schemaCollection, so ValidaXML reports success for anything well-formed. Deleting the assignment would bring back the default resolver, which does fetch, so that is out. Instead I give the reader a small resolver that subclasses XmlUrlResolver and overrides only GetEntity to throw an XmlException naming the URI. Subclassing XmlUrlResolver rather than the abstract XmlResolver leaves less to implement.

One edge case: a document with an external reference now fails with an exception instead of having the reference silently ignored. That exception probably comes straight out of ValidaXML rather than in the "Erro na validacao" form. I still need to check that schemaCollection.Add loads the XSD file by its own means and not through this resolver. Tests should confirm that every sample request passes, and that enviar_lote and cancelar_nfse without the Cnpj fail with a message that mentions CpfCnpj.